When a screen or window that follows the tables fails (the dashboard, the tables screen, the connection loader, the table-limit window, the multitabling preview, or parts of a table's own view), the error is caught, written to the log, and the table code carries on. Real view bugs stay hidden behind a half-drawn screen and are easy to miss. I want such failures to surface where they happen instead of being swallowed. While doing this, remove leftover members that nothing uses, and drop the sound-effect mute state in the sound manager, which has no effect.

Right now TableManager routes every view-facing call through a private RunViewUpdate helper. That helper runs the action inside a try/catch and sends any exception to Debug.LogException. It covers setting a new MultitablingPreviewModel on the preview view, hiding the connection loader, showing the table-count-limit window, and switching to the dashboard or the tables screen. TablesView has a matching Safe helper around its list and panel bindings, and GameTableView wraps each of its event handlers (OnTableChanged, OnSlotChanged, OnHandEnded and the rest) the same way. The result is that a broken view never interrupts anything. It only leaves a log line, so bugs go unnoticed and the screen silently drifts out of step with the table model.

I am removing these wrappers outright and calling the views directly. I considered two alternatives: keeping the helpers but rethrowing, or enabling them only in some builds. Both keep an indirection that no longer serves any purpose. Once the preview model assignment is a plain call, the null check after reading view.Model back also seems pointless, because we have just assigned a new instance. That relies on the Model setter storing the value, which I expect it does but still need to confirm. Ordering matters in the limit path: the model is still added to TablesWaitingToOpen before the window is shown, so if the window throws, the queue is already updated.

Other code has to change with this. TablesView no longer needs its System import once Safe and Action are gone. TableManager still uses Action for the connection-closed chaining, so its imports stay. I am also dropping GetGameTableModel and GameTableView.BoardCardsRenderer, and I need to check callers across the project before doing so. In SoundManager, _soundMuted only guarded sound effects, and those are dropped anyway without an audio device. So the MuteSound listener, its removal in teardown, and the doc comments all go. The music mute stays.

Tests should check three things. An exception thrown from a view during table add, removal, or screen switch should propagate instead of being logged. The preview view should get a fresh model when it has none. A table opened past the limit, when it is not a reconnect, should be queued and the window should be shown.